The save and load scripts keep a private `nam` field whose only use is to hold a copy of `pos` before passing it to `GameObject.Find`. This redundant state makes the loops harder to read. Remove it without changing how objects are found or saved.

In both `findobjload` and `findobjsave`, the loop from 1 up to, but not including, 232 builds `pos` as "/main/" plus the index. It then assigns `pos` to `nam` and calls `GameObject.Find(nam)`. The `nam` field is a private string that nothing else touches within these classes. It only stores the same value as `pos`. I'll pass `pos` straight to `GameObject.Find` and delete the field from both classes.

I thought about going further and making `pos` a local inside the loop, since it also looks like per-iteration scratch. I'm leaving that alone because I haven't checked whether other code in these classes reads `pos`. This keeps the cleanup minimal and in step with the similar tidying elsewhere, such as dropping the `a = true` temporaries.

Behaviour should be unchanged: the same path strings get looked up and the same `BasicDnoSC` components are read and written. The main risk is a leftover reference to `nam` somewhere else in these classes. A compile and a save-then-load round trip in the editor will confirm nothing else depended on it.